The gauntlet job test gets through each mage by zeroing its HP and calling the death routine directly. That skips the real fight: the mage's flee-and-warp cycles, the subdued state it reaches after the last cycle, and consuming it with the use key. The test can therefore pass even when the actual path through a mage is broken. It should defeat every mage the way a player does. That means hitting it until it is subdued, checking that it got there by going through all of its cycles, and then devouring it with the use key before waiting for its death to finish.

Right now the gauntlet loop finds a living mage with LivingMage(), moves the hero 300 units to the left of it, sets mage.hp to 0, and calls HitManager.DoDeath. Then it waits for the mage's slot in mageMgr to stop existing. That shortcut never touches the mage's cycle logic. It doesn't check whether the mage flees once it passes a cycle's cap, whether it warps on, whether it ends up subdued with canConsume set, or whether pressing the use key actually kills it. Those are the parts of the gauntlet a player really goes through, and they are the parts the test should guard.

The plan is to hit the mage the way the hero's swing does. Each step, I add a HIT particle from the particle catalog near the mage's body, about 90 units above its loc, pointing right, and owned by the hero's ID. Before that I reset hero.update.hitSwipeCount to 0 so every particle counts as a fresh swing. I chose this over driving real attack input because the timing and spacing of real swings would make the test flaky. The particle still goes through the normal hit processing, so the mage's own reaction to damage is what gets exercised. Each step I put the hero 100 units left of the mage, facing right, and refill its HP to the max so the mage's counterattacks can't end the run first.

There is one edge case to handle. While the mage is in its flee phase I must not hit it. If I do, it stays stuck in the hit reaction and never gets away to warp. So I grab the Mage record once, as mageMgr.mage[mage.mageIdx], and skip the particle whenever its phase is MAGE_PHASE_FLEE. The loop continues until mage.canConsume becomes true, with a cap of 300 iterations and about 0.2 frames of advance between them. After that, the test asserts that canConsume holds and that cycle equals totalCycles. This shows the mage was subdued only after its final cycle and not earlier.

LivingMage() also needs a change. It currently rejects any mage whose warp is active. A mage that is warping is still the one I'm fighting, so I drop that check. I'm also keeping the Character reference across the whole loop now, rather than only its mageIdx, because I need to read canConsume, loc and dyingFrame on it. The code needs new usings for the mage and particles namespaces.

After the mage is subdued, the test presses K.C through UserKeys.PressUntil until mage.dyingFrame > 0. Then it waits as before for the death to run out, this time checking !cycles.exists on the stored Mage record rather than looking it up again by index. The outer loop bound of MAGES_PER_TIER, the existing check that the phase is still PHASE_BATTLING, and the tier range assertion all stay the same. So do the checks after the loop on the phase leaving battling and on the final gauntlet tier.

Taken together, the test now requires each mage to go through every cycle, flee and warp between cycles, become consumable only at the last one, and die only when the use key is pressed. The Where() message on the cycle assertion should make it easier to see where things got stuck if a mage never becomes consumable.